The camera zoom code has two small readability problems. The zoom handler copies its input into a local variable that adds nothing. The mobile pinch path also invokes the zoom event with a conditional whose two branches both give zero. I want both cleaned up so the code says plainly what it does, with no change to zoom behaviour.

The zoom handler takes `value`, assigns it to `zoomValue`, and uses that alias only once. That one use is in the `Mathf.Clamp` call, which subtracts `zoomValue * zoomMultiplier` from `orthographicSize` and keeps the result between `cameraMinSizeLimit` and `cameraMaxSizeLimit`. The alias never changes, so I can use `value` directly there and drop the local. In the mobile path, when the pinch does not reach the branch that sends plus or minus one, `screenZoomEventMobile` is invoked with `deltaMagnitudeDiff > 0f ? 0f : 0f`. That expression is always zero, and the conditional makes a reader think a sign matters here when it does not. Passing `0f` directly says what actually happens.

Both edits keep the behaviour the same. The clamp still runs with the same input, and the zero event still fires. The comment below that call notes that the zero sent every frame without two touches still runs the clamp, so I leave that untouched. A test should pin down that a pinch below the threshold emits exactly `0f`. It should also check that a zoom input produces the same clamped `orthographicSize` as before, including when both limits are equal.